The alert dialogs for sending availability use a hard-coded numeric resource ID for their positive button label. This number can stop matching the intended "OK" string when resources are regenerated, which would give the wrong label or a crash. The button should always show the app's OK string.

After the availability is sent, the callback shows one of two AlertDialogs. If Doc is non-empty it shows "There has been a problem, please try again."; otherwise it shows "Your availability has been sent." and the button calls Finish(). Both SetPositiveButton calls pass the raw integer 2131165234 as the label. That value is an ID that the build generates into the Resource class, and it is not stable. Adding or removing any string, or reordering resources, can shift it. The button would then show some other text, or throw a resource-not-found error.

The fix is to reference the generated constant, Resource.String.OK, in both places. The project probably already defines an OK string, but I need to confirm it exists and that the symbol's case matches, or the build breaks. I'm not passing a literal "OK" string because the resource keeps localisation possible. The click handlers stay as they are. A test should show both dialogs and check that the button text equals the OK resource, and that the success button still finishes the activity.